When a new project is created, the chosen target is not remembered. The ISP name and other values are kept in the project configuration, but the target is not. The next time the create dialog opens, it cannot preselect the last target the way it does for the ISP. The target should persist alongside the ISP name.

Right now, when m_project is null, the code writes ISPName, ProjectRoot, XSDPath and the other values into m_ProjectConfig through RalnoZa.Settings.Instance.SetValue. TargetName is left out, and the comment even admits that TargetName is never saved. Grid_Loaded still reads a stored TargetName to preselect the target. Because nothing writes it, that read probably always finds no value or a stale one. The cause is simply the missing write.

The fix is to store TargetName with the same SetValue call, keyed "TargetName", placed next to ISPName. That makes the write and Grid_Loaded's read agree. I also need to correct the comment. I should confirm that Grid_Loaded reads the same key string and copes with a null or empty TargetName.

A test should save settings with a target chosen, reopen the dialog, and check that the saved target is preselected.